The event handlers for the input-pattern grid (PatternSheet) and its context menu (PatternMenu) have names that don't match the events they handle. The handler wired to CellValueChanged is called GridCellEndEdit. The one on CellEndEdit is called GridCellLeave. CellEnter goes to GridCellClick, and ColumnWidthChanged to GridColumnResized. The generic "Grid…" and "ContextMenu…" prefixes also hide which control they belong to. Anyone reading or debugging this form has to check the designer wiring to know what actually fires. The handlers should be renamed so each name states its control and the real event, with no change in behaviour.

Right now the PatternSheet handlers are misleading. The method named GridCellEndEdit is subscribed to CellValueChanged. The actual CellEndEdit event goes to GridCellLeave, which sounds like CellLeave. GridCellClick handles CellEnter, not CellClick, and GridColumnResized handles ColumnWidthChanged. ContextMenuOpening is the Opening handler for PatternMenu. Its name says ContextMenu, not PatternMenu, which invites confusion. None of these names says it belongs to the pattern grid. That makes it easy to misread, for example, the IsCellEditing check in the value-changed handler as end-of-edit logic.

I'll rename each one after the event it truly handles, with an OnPattern prefix to tie it to the pattern controls. The new names are OnPatternCellValueChanged, OnPatternCellEndEdit, OnPatternCellEnter, OnPatternColumnWidthChanged, OnPatternSheetKeyDown, OnPatternEditingControlShowing and OnPatternMenuOpening. One alternative is to rewire events so the old names become true. For instance, I could move the GridCellEndEdit logic onto CellEndEdit. That would change when the code runs, and this is meant to be a pure rename. Keeping the wiring and fixing the names is the safe choice.

The designer file holds the subscriptions, so every `+= new …Handler(...)` line for PatternSheet and PatternMenu.Opening has to be updated in step, or the build breaks. I also need to search the project for any other references to the old names. That covers other controls that might share these handlers, or code that detaches them. EditingKeyPress and EditRepeatDayClick keep their names. The bodies and signatures stay as they are, so there's nothing behavioural to test. A successful compile plus a quick manual check is enough. Editing an amount cell should still restrict input to digits. Resizing a column in a normal window should still be handled. The context menu should still react when there are no patterns.